The "requirements" command looks up the named recipe in ObjectDB twice: once to decide whether to stand at a workbench, and again to read its materials. It should find the recipe once, so both decisions always come from the same result and the code is easier to follow.

Right now the "requirements" case calls AtWorkbench with an Any scan of ObjectDB.instance.m_recipes by name. It then runs a FirstOrDefault scan with the same predicate to get m_resources, and falls back to a Piece found among the roots when no recipe matches. The two scans ask the same question twice. Nothing ties them together, so a later edit to one predicate could quietly make the workbench choice disagree with the material list. I'll do the FirstOrDefault lookup once, keep the Recipe in a local, and pass recipe != null to AtWorkbench. The requirements then come from recipe?.m_resources, with the same piece fallback as before.

The behaviour should not change. Any and a non-null FirstOrDefault agree for the same predicate. A recipe whose m_resources is null still uses the piece path while AtWorkbench gets true, exactly as today. A name that matches neither a recipe nor a piece still throws from First. This is a tidy-up inside one case, so nothing else needs to change. A test should check that a recipe name and a piece name each print the same requirement lines as before, and that only the recipe case stands at a workbench.